The PDF report only works with measurements built the way our test data builds them. Measurements loaded back from the vault come in the device SDK's layout: values as singles inside composite containers, and images as loaded file data. For these, the report loses those values and images. A report made from vault data should show the same values and images.

Today the report data helper has one shape, produced by `Measurement(sourceIdentifier, gloss)`. Its three sub-components are a value, a colour and an image. The vault gives the same measurement back differently. The values sit inside `Composite` containers, the colour comes as a `Single`, and the image comes as `FileData`. `GetAllWithType` only descends into `Measurement` components, so anything inside a composite is missed. `ImageSection` only looks for `FileReference`, so loaded images are dropped too. I'll widen the traversal to composites but not to other containers such as `FileCollection`. I'll also have the image section collect `File`, `FileData` and `FileReference`.

To test it, I'll add `VaultMeasurement(sourceIdentifier, gloss)`. It reuses `Measurement` and then rearranges the components into the vault layout, so both fixtures carry identical values. A PDF test should then confirm three things on page 2: the "Gloss 60: 87.25 GU" line, the colour line, and at least two images, meaning the surface image plus the footer logo. The rules test should check that singles inside a composite are found and that a `FileCollection` stays unexplored.